The intro cutscene test only runs with the default role, where the hidden NPC is also the first one. So it cannot tell "hide the chosen role's NPC" apart from "always hide the first NPC". With another role chosen, that role should be hidden and the others laid out in its place.

Right now the camera test enters the first level without choosing a role, so PlayerDataMgr.instance.curPlayerId is probably left at its default. The test then checks that npcs[0] is inactive, that npcs[1] stands at (-2, 0, 2) and npcs[2] at (0, 0, 2), and it waits for npcs[1] to pass z 5. Because the default role is likely kind 0, the chosen role and the first slot are the same NPC. An intro that always hid npcs[0] would pass just as well.

I will set curPlayerId to 1 before EnterFirstLevel, since the intro reads it when it builds. The test should then show that npcs[1] is hidden, that npcs[0] takes the (-2, 0, 2) slot, and that npcs[2] stays at (0, 0, 2). I also need to work out which remaining NPC the wait should follow. Under the new layout I expect it to be npcs[2], but I still need to confirm which one the intro sends walking past z 5. The test must also keep checking that control stays disabled until GameStartMgr goes away, and that the camera x matches at the end. One more thing needs a look: whether curPlayerId left at 1 leaks into later tests, or whether the harness resets it.